The bank transfer UI controls declare their change notifications with the generic Lorvomex.Common.Defs.NotifyEventHandler delegates. The PrilaDex UI contract they implement expects PrilaDex.UI's own NotifyEventHandler. Events such as ChangesRejected, ElementChanged and ElementSet, and the refresh callback passed to SetElement, should use the PrilaDex.UI delegates, so the controls match the interface hosts call them through and build against it.

This control fully qualifies its handler types as Lorvomex.Common.Defs.NotifyEventHandler for ChangesRejected and ElementChanged. It uses the generic NotifyEventHandler<IListedDetailedElement> for ElementSet, and NotifyEventHandler<RefreshMode, IListedDetailedElement> for the refreshHandler parameter of SetElement. The control implements the PrilaDex detail-element contract, and that contract probably now declares these members with the PrilaDex.UI delegates. A mismatch there means the class no longer satisfies the interface, and subscribers written against PrilaDex.UI cannot attach. I switch each occurrence to the fully qualified PrilaDex.UI name. A using directive would not work here because this file also uses Lorvomex.Common.Defs (IResult, for example), so the short name would be ambiguous. Other files add using PrilaDex.UI, and one adds a PrilaDex.DocumentsSystem.UI.Controls namespace holder. Whether their unqualified references resolve cleanly, given they also import Lorvomex.Common.Defs, still needs a look.

PerformSave keeps returning Lorvomex.Common.Defs.IResult. Only the delegate types move. Anything that raises these events or passes a refresh handler into SetElement has to produce the new delegate type, so callers need checking too. A build of the UI assembly is the main guard. A test should subscribe to ElementChanged and ElementSet through the interface, call SetElement with a PrilaDex.UI refresh handler, and check that notifications still arrive.